Starting a launch from the command line alone, with no resource passed in, crashes: the launcher touches the resource before checking that there is one. When a resource is looked up by id, it also misses that resource's connection-lease details. The launcher should handle both cases and fall back gracefully. The launcher still carries the old vendor name in its identifiers, its request headers, its registry locations and its command-line switch, which should now be `-ObrotroID`. It also uses outdated names for browser-launch statuses and launch results, and needs bringing in line with the current names.

Right now the main launch routine builds an `ICLInfo` from `optResource` on its first lines, reading `ResourceKey`, `LaunchPreference`, the lease fields and `FriendlyName`. It also passes `optResource.IsFromWebCache` into `ProcessCommandLine`. Both happen before anything checks `optResource` for null. The code after that clearly expects a null resource: it checks `optResource != null` on failure, and later calls `MarkResourceAsLaunching(state, citrixId)` when no resource was supplied. So a purely command-line launch throws before it reaches that fallback.

I plan to guard the web-cache flag with `optResource != null && optResource.IsFromWebCache`. I also want to move the `CLInfo` construction below the `MarkResourceAsLaunching` call and build it only when a resource exists, leaving it null otherwise. I could simply null-guard it where it stands, but that would throw away lease information for a resource that is found by id a few lines later. Building it after the lookup means a resource identified through the id switch gets real lease data. I still need to check the consumers of `clinfo` in the connection-lease launch path to confirm they tolerate null, because today they have probably always received an object.

The rename affects several things at once. The `LaunchContext` property, the local variables and parameters in `MarkResourceAsLaunching`, `CheckAndWarnForRevokedApp` and `ProcessCommandLine` all move from Citrix to Obrotro naming. So do the command-line token, which becomes `-ObrotroID`, and the two request headers in the content SSO path, the caps header and the transaction-id header. The registry paths for UncLinks, the ClientDrive module and the per-user Dazzle key change too, along with the browser resource id property on the resource. Other parts probably need to agree with these names. Whatever builds the launcher command line, whatever writes those registry keys, and the service receiving the headers all need a look, so that nothing still writes or expects the old names.

The browser launcher's status enum now uses different member names. I will compare against `Failure` to map to `FAILED_TO_START`. For the follow-up that shows the enterprise browser resource, I will treat `LaunchedWithEnterpriseBrowser` and `LaunchedWithAlreadyRunningEnterpriseBrowser` as success. I want to confirm that these two members mean what the old in-browser and in-PCoIP cases meant. Any other non-failure status still maps to `SUCCEEDED` but skips the resource follow-up, as it does today.

`SessionLaunchEvent` is used unqualified throughout this file. I plan to add a using alias pointing at `Dazzle.BaseClassLibrary.SessionLaunchEvent`, matching how the launch-mode interface refers to it, so that `SessionLaunchEvent.LaunchResult` resolves to a single type. While I am in the usings, I will drop the logging-model, collectors and installer namespaces, which the file does not appear to need. If the build disagrees, I will put them back.

Tests should cover several behaviours. A launch with a null `optResource` and only an id argument should no longer throw. `-ObrotroID <id>` should populate the id and lead to `GetResourceById` with that value. When that id resolves to a resource, the `CLInfo` passed onward should carry that resource's key and lease settings, and it should be null when nothing resolves. A revoked app found by id should still be refused. In the safe-content path, a browser status of `Failure` should yield `FAILED_TO_START`, and anything else should yield `SUCCEEDED`.